The priority levels and template-type constants used across the service have been consolidated into single, consistently named enums, and this IPC handler file still refers to the old names. As it stands it no longer builds against the shared definitions. It should use the consolidated names everywhere it logs status or checks a template's type. Its behaviour must stay exactly the same: the same messages at the same informational level, and clearing alerts on text log templates still resetting the text log state. This matters because the whole service has to build and behave consistently after the rename.

This file handles IPC requests for monitors. That covers subscribing to and unsubscribing from monitor completion, clearing alerts for a host, a host group, or a single host/template pair, queuing on-demand monitor execution, and the verbose execution paths for hosts, host groups, templates and template groups. Each of these reports what it is doing through Status, and every one of them passes Priority.Information. The alert-clearing path also checks whether a template is a text log monitor. It does that by comparing templateCfg.BaseCfg.Type against (ushort)Lib.ConstantsWorker.TemplateTypes.WindowsMonitorTextLog. When they match, it casts the state to StateDat and clears it by mask and file name.

The need comes from the shared enums being normalized. In the other handlers I can see Priority.DEBUG, DEBUG2, INFO, WARN, ERROR and Medium all collapsing to PascalCase members such as Debug, Info, Warning and Error. TemplateTypes.SNMP_TRAP becomes SnmpTrap, DatFileTypes members take the Dat-file names, and AutoConfigStates Alert/Ok become Error/Clear. Priority.Information is not among the consolidated names, so every call here has to move to Priority.Info. The text log check also has to use the consolidated TemplateTypes member for text log monitors, TextLogMonitor, in place of the old worker-constants path.

For the priority I map Information straight to Info. Elsewhere, Medium is being mapped to Info for enable/disable messages, which suggests Info is the general informational level. These messages are routine "received request" and "queuing" notices, so Info keeps their meaning. I do not want to push any of them down to Debug. Subscription messages in the auto-config handler use Debug, but here the subscribe and unsubscribe notices already sat at the informational level, and I keep them there so filtering stays unchanged.

The template type comparison needs more care. The old code cast the enum to ushort, which implies BaseCfg.Type is a ushort. Comparing directly against TemplateTypes.TextLogMonitor only compiles if the type is now the enum, if TextLogMonitor is a ushort constant, or if an implicit conversion exists. I probably need to confirm which of these holds in the shared definition. I also need to confirm that TextLogMonitor has the same underlying value as WindowsMonitorTextLog. If the value shifted, text log templates would silently stop matching. The cast to StateDat would then never run, and their alerts would not be cleared by mask and file name. If the value instead collided with another type, some other template's state would be cast to StateDat and could fail the cast at runtime.

Nothing else in these methods changes. The message text, the order of reads from the request, the early return when a template lookup fails, and the calls into MonitorCompleteSubscriptions and Program.WindowsService.ExecuteMonitor stay as they are. Other files that still use old Priority or TemplateTypes members will need the same treatment, and the build will show which ones remain.

A test should pin down two things. First, clearing an alert for a text log monitor template still takes the text log branch and resets the StateDat, while a non-text-log template does not enter it. Second, the status notices for subscribe, clear and execute requests are emitted at the informational level with unchanged text. A simple check that the numeric value behind TextLogMonitor equals the value the worker previously used would guard against a silent regression.